When a database recorder cannot load its DbProviderFactory, the error message names only the factory type and leaves out the assembly it was looked up in. I want the assembly name in that message, so a misconfigured provider or a missing assembly can be diagnosed without guessing.

Today `RecorderDatabaseWriter` throws `InvalidOperationException` in two places. The first is when the factory type comes back null. The second is when the factory instance comes back null. Both use `Resources.UnableToRetrieveDbProviderFactoryFrom` and pass only `dbProviderFactoryTypeName` to `string.Format`. `assemblyName` is already in scope at both throw sites, so I can pass it as a second format argument.

The resource string probably needs a second placeholder for this to show anything. I still need to check that and update it to include `{1}`. `RecorderDatabaseReader` builds the same message at its own two throw sites, with `dbProviderFactoryTypename`. I will pass `assemblyName` there too, so the reader and writer report the same thing.

A test should feed in a type name that does not exist and assert that the exception message contains both the type name and the assembly name. Ideally it also covers the case where the type resolves but no instance comes back.